In our custom activities UI control, the public properties that control the token button, the token dialog menu item and token editor support cannot be switched off. Setting any of them to false leaves the feature enabled. Hosts need to be able to turn these features off.

Each of the three property setters forwards to the inner uxTokenTextboxWithMenu, but it assigns the literal true instead of the incoming value. Assigning false from code or the designer is silently turned into true. The getters read from the inner control, so reading a property back right after setting it false returns true. That is probably why nobody can hide the token button or the dialog item. The fix is to pass value through in all three setters: ShowTokenButton, ShowTokenDialogItem and SupportsTokenEditor.

I'm not adding backing fields or defaults in the wrapper. The inner control already holds the state, and the getters depend on it. I'll check whether anything relied on these always being true, such as designer-serialized false values that used to have no effect. Those now take effect, which is intended but may change how some forms look. A test should set each property to false and then true, and assert both the wrapper getter and the inner control's property after each assignment.